The at-bat event enum members are being renamed: the pickoff members now use "PickOff" casing, and the balk member is being renamed from PotentialBalk to Balk. The pitch event view model factory still uses the old names, so it fails to build. It needs to map the renamed events to the same view models as before.

The factory holds a static Mappings dictionary keyed by AtBatEventType, pointing each event to a view model type. Right now it references AtBatEventType.Pickoff, PickoffAttempt, PickoffError and PotentialBalk. Since the enum is being renamed elsewhere, those references no longer resolve and the factory stops compiling. The view model classes keep their names: PickoffViewModel, PickoffAttemptViewModel, PickoffErrorViewModel and BalkViewModel stay the same. So I only update the dictionary keys and leave the value types untouched. Renaming the view models as well would add churn without any benefit.

The old PotentialBalk probably meant "something that may be a balk", while the new Balk member reads as a confirmed balk. I should check the callers that build these events to be sure nothing relied on the distinction. Any other switch statements or serialized values that use the old enum names probably need the same update. A test should check that each renamed enum value still resolves to its expected view model type through the factory.